Reading a value from an INI-style file only works when the wanted key is the first line after its [section] header. Any key further down that section comes back as not found. Lookups should find a key anywhere within its section, so settings can be listed in any order.

Right now, once the code matches the line "[" + sectionName + "]", it reads exactly one more line. It takes that line's first keyName.Length characters and compares them with keyName. Every other line in the section is ignored. The prefix compare has two more faults. A key that merely begins with keyName can match, for example "Port2=" when asking for "Port". A line shorter than keyName, or a null at end of file, makes Substring throw instead of simply not matching.

I'll loop over the lines after the header. The loop stops at end of file or at the next line starting with "[". For each line I split on '=' and compare the part before it exactly with keyName. On a match I return the text after "keyName=" as before. Splitting gives an exact name match, so I prefer it to the prefix compare. Tests should pin down a key that is not first in its section, a key with the same name in a later section (which must not be picked up), and a section whose key is missing.